The step that builds reporting groups from the secondary list entries does not compile. The GUID call, the range argument and the colour type do not line up with the code they use. It should build again, and each group should get its entry's colour averaged in HSV.

Right now the loop asks guidFactory for GenerateGuidWithoutCollision. The factory probably spells its method GenerateGuidWithoutCollission, odd as that is. I'll match that spelling rather than rename the factory method, since other callers probably rely on it. The loop also hands allRangesForSecondaryListEntry straight to ReportingGroup.CreateFromAutomatedProcess, which probably wants a list, so I'll materialise it with ToList. That also stops a lazy query from being enumerated more than once. BuildColourFromEntries says it returns ColorHelpers.Color, but the averaging extension GetAverageColorHSV returns System.Drawing.Color, so the return type has to be that. I still need to check that this file imports the namespace where the averaging extension lives.

The doc comment already defers to GetAverageColorHSV for an empty entry, and that gives Color.Empty. Hue is averaged as a direction on the colour wheel. Tests should pin down three things. Hues on either side of red should average to red. An entry with no ranges should give Color.Empty. Each display name should get its own GUID.